NoteEditor's nested accessibility peer and link-underline adorner cannot be built with their editor. They need the owning editor at creation so that screen readers can read the editor's value and link underlines can render against it.

The nested EditorPeer derives from RichTextBoxAutomationPeer and exposes IValueProvider. Its IsReadOnly and Value read from its owner field. LinkUnderline is an Adorner that keeps an editor field and does its drawing in OnRender. Neither class has a constructor that takes the NoteEditor. The base classes need the adorned or owning element passed in, and the fields also have to be set, because otherwise owner and editor are never assigned and any read of them fails. I am giving each class a constructor that takes the NoteEditor. It passes the editor to base and stores it in the field. This matches how WPF expects peers and adorners to be tied to their element.

The places that create these objects are probably elsewhere in the file: OnCreateAutomationPeer for the peer, and wherever the adorner layer gets the underline. Those call sites still need a check to confirm they pass the editor in. A test should build a NoteEditor, get its automation peer, and check that the Value pattern returns the editor's text and that IsReadOnly follows the editor's own setting. It should also create a LinkUnderline for the editor and check that the adorner's AdornedElement is that editor.